The loading-indication setting on data views has grown into a long list of overlapping values, such as Load, OnLoad, AfterShow, Background, Percent and ClickDialog. Each view picks one somewhat arbitrarily, so it is hard to tell what indicator a report shows while its data loads. I want a small, clear set of modes that every view maps onto, giving consistent and predictable loading feedback.

This view overrides LoadingIndication to return LoadIndication.Load, a value whose meaning is unclear beside OnLoad, AfterShow and the rest. Since the enum is being cut down to a few modes (None, Always, AlwaysInside), every override has to move onto one of those. The sibling views with heavy reports, like Background, Percent and ShowLoadPanel, move to Always or AlwaysInside. Most of the rest, including this one, go to None. I would rather map each view by hand than keep the old names as aliases, because aliases would leave the ambiguity in place.

The AddColumnsSelectionTab helper is also getting a third parameter, and every dialog that calls it has to be updated at the same time. Here I pass null, which should probably keep today's behaviour. The tab is still added only when not in refresh mode. The comment says tabControl is null in single-document mode, so the helper's handling of a null tab control needs a look.

A test should check that this view reports None and that the first-entry dialog still gets the columns tab.